The order model no longer matches the current text and partner APIs and does not build. It still calls ASAP formatting helpers and a "cannot select date/time" helper that the texts class no longer offers. It also uses the old names for the order-type setting that decides when the phone-changed message is shown. I want the model to build again without changing what users see: the ASAP label in the time picker and the summary should show the order's ASAP time, the rejection message should give the available hours, and the phone-changed message should follow the partner's setting.

Today the model reaches into DigitalOrderingTexts through helpers. GetFormattedAsapDelivery handles delivery or catering ASAP in GetTimeFormattedForTimePicker. FormattedAsap handles the pick-up ASAP branch of the formatted time. DoCannotSelectDateTime takes the whole list of working intervals. The phone-changed check switches on OrderTypeForPhoneChangedMessage values named Both, Delivery and Pickup. Those helpers and enum names are out of step with the texts and partner code. Other files are moving the same way: they call WE_CANNOT_PROCESS_YOUR_ORDER and use the renamed visibility and present states. I am aligning this file with those APIs.

For the ASAP strings I call ORDERING_TIME_ASAP with the order's own AsapTime on both the delivery and pick-up paths. The text then shows the ASAP moment this order computes, not something the helper looks up on its own. The rejection reason needs a range, so I pass available.First().StartTime and available.Last().EndTime. This assumes GetWorkingIntervals returns intervals in time order, which I should confirm. It is only safe because the call already sits inside the available.Any() branch, so First and Last cannot throw. If there are gaps between intervals, the message now shows one overall span and not each interval. I accept that, since the message only needs to show the open hours.

For the enum I map the old names to the new ones without changing the logic. Both becomes All and returns true. Delivery becomes DeliveryAndCatering and requires IsDeliveryOrCatering. Pickup becomes PickupAndEatin and requires the opposite. The new names make it clear that catering and eat-in were always part of those branches. The using for SyveTor.Core.Types.Extensions is probably no longer needed, so I drop it and let the compiler confirm that.

Tests should cover these points. An ASAP delivery order and an ASAP pick-up order should both format with their AsapTime. The rejection reason should use the earliest start and the latest end when there are several intervals. Each of the three order-type settings should give the expected result for delivery and for pick-up orders.